After a player buys their neidan and hits the store cap, the leftover air cannot be turned into anything useful. The start-game flow should let the player exchange that air for collaterals items and then spend those items, one at a time, to raise hero 1001's collaterals stage once its first meridian is full. The stage's attack bonus should apply, and the stage should refuse further raises once its limit is reached. Without this, the early progression loop stops dead.

The start test currently ends right after the neidan purchase: canBuy succeeds, the neidan store count reaches 1, gold drops by 1000, and a further CanBuyNeidan call returns ECRC_NEIDAN_GOT_MAX. The player still has air (item 1100) left, and there is no way to turn it into collaterals progress. I want an exchange that turns air into collaterals items (5101) at the rate global.txt sets, and a collaterals level-up for a hero whose first meridian is full, using the costs in collaterals.txt.

I'm extending this same scenario rather than starting a fresh one. It already leaves hero 1001 with a full first meridian and a known attack (nAttack, fAttack), and that is exactly the state collaterals needs. On the Lua side, acc.HeroDevelop needs DoCollateralsExchange(count) and DoCollateralsUp(heroId). Each should return a ret code right away and let the server confirm later. The client also has to track m_oCollateralsInfo.m_dwCurrentCost on the hero info. ECRC_COLLATERALS_CANNOT_UP is a new ret code. The config data and the server handlers still need checking for how costs and attack bonuses are read.

The test should pin down several things. Exchanging 2 air gives exactly 2 items and leaves 0 air. Each up costs one item, so the cost goes 1 and then 2. The hero's attack ends at nAttack + 20 + 10, which shows both stages count, and no 5101 items remain. A third up is refused with ECRC_COLLATERALS_CANNOT_UP. That refusal covers both edge cases here: the stage has reached its cap, and there are no items left. Before the second and third up calls I reset `up` to nil so a stale value can't make a check pass.